The conversation component builds its own chat box, name text, dialogue text and portrait parent whenever those fields are unset, and it can also clone an optional portrait template. The two scenes that host a conversation wire it up differently: one only adds the component, the other also fills unset fields in a generic way. The layout therefore lives inside a runtime component, and no single place defines it. The scene builders should lay out the whole conversation box in one shared way, and the component should only use what it is given. Separately, a character's portrait should not be visible before its first move puts it in place.

Today `Conversation.SetUpObjects` runs at the start of both `Initialize` and `TurnObjectsOff`. When the scene has not assigned them, it creates `chatBox` at a fixed local position and creates `nameText` and `dialogueText` under it through `CreateText`. It adds a `TextTween` to the dialogue text, caches `_textTween` and makes a "Portraits" container. The positions are hard-coded here. A scene that does assign these fields gets nothing from this code, and a scene that does not assign them gets a layout it cannot see or change from the builder side. The scenes are out of step too. `Scenes` only adds a bare component, while `LevelScenes` adds the component and then calls `Boot.FillUnset`. As a result, the same UI comes from two different paths.

I want the layout to live in exactly one place. `StoryScenes.ConversationBox` already makes the "Conversation" child, so it becomes the builder for the whole box. It will make the ChatBox at (960, 150, 0) and create NameText and DialogueText with `Boot.Text` at the same offsets the component used. It also adds the `TextTween` and makes the Portraits child. Both other scene builders then call it instead of building their own. `Scenes` takes `chatContainer` from the returned component's game object. `LevelScenes` deactivates the returned object and drops its `FillUnset` call. I prefer this to keeping the lazy fallback "just in case": a fallback hides wiring mistakes and keeps two copies of the layout alive.

With that done, `SetUpObjects` and `CreateText` go away. `Initialize` only fetches the `TextTween` from `dialogueText`, and `TurnObjectsOff` stops calling any setup. I am also removing `portraitTemplate`. Nothing in the builders sets it now, and new portraits will always be a fresh `GameObject` with a `tk2dSprite`. I still need to check whether anything else assigns `portraitTemplate` or depends on `FillUnset` having touched this component, probably through serialized scene data.

A freshly created portrait is currently active right away, so it can show at its default spot before any command positions it. I will create it inactive. Then a character's first ".c.m" places it instead of sliding it in from nowhere. I need to confirm that the move handling treats an inactive portrait as "place directly, then activate". Otherwise the portrait would stay hidden. I am also tightening the doc comment on `PLACE_X` so it says plainly that places 10 and 11 map to `OFF_LEFT_X` and `OFF_RIGHT_X`.

There are edge cases. `TurnObjectsOff` can be called before `Initialize`, and it now needs `chatBox`, the text meshes and `portraitContainer` to be already assigned. That holds for both builders, but any other path that adds a `Conversation` by hand would now hit null references. `_textTween` is set only in `Initialize`, so I should look at whether `SetText`, which `TurnObjectsOff` calls, uses it before `Initialize` has ever run. If `dialogueText` lacks a `TextTween`, the cast yields null, so the builder must always add it.

A test should build a conversation through `StoryScenes.ConversationBox` and assert that the four references are non-null and parented as expected. It should also check that DialogueText carries a `TextTween` and that `TurnObjectsOff` runs without errors on a fresh box. For portraits, it should check that a newly introduced character's sprite is inactive until its first move and then shows at the target place without sliding. Both scenes that host a conversation should still open and play a script.